The hard-coded layout builder for effect tags turns the reader's current stream position into an int by formatting it as text and then parsing that text back. It does this for every reflexive and every ident and string-id entry it records. That is wasteful in the loops over nested chunks, and it hides a plain numeric conversion behind string handling. It is also inconsistent with the sibling layout builders that are being cleaned up alongside it. The recorded offsets should come straight from the stream position, with the same values as today, so the code is easier to read and cheaper to run.

The effect layout builder walks its reflexives in nested loops. It first reaches entries of the parent reflexive at a 56-byte stride. It then goes into the 60-byte children of "Unknown32", the "Particles (Prt3)" entries, and the 184-byte "Particle Physics (pmov)" entries under them. At each site it reads a count and a translation as two Int32 values. It then records the reflexive at the current stream position minus 8, which is the offset of the count field. The ident passes seek to the +16 or +4 offset inside each chunk, and the lone ident at meta.Offset + 32, and record the position before reading. The string-id pass does the same but reads an Int16. In every case the int handed to the HardCodedLayout.Reflexive, Ident or StringID constructor comes from int.Parse(BaseStream.Position.ToString()).

Stream.Position is a long, and the constructors want an int. The round trip through a string is just a roundabout narrowing conversion. It allocates a string on every call, and it runs inside loops whose iteration counts come from the map data. It also makes a reader stop and wonder whether some culture-dependent formatting matters here. For a non-negative position it does not, because the integer is formatted as plain digits and parsed back to the same number. So replacing it with a direct (int) cast gives the same offsets for every position that fits in an int. The "- 8" arithmetic stays exactly where it is, so the count-field offsets are unchanged. For example, entry 0 at translation 1000 still records 1024.

There are other ways to do this. Convert.ToInt32 or a checked cast would keep the current behaviour of throwing when a position exceeds int range. Changing the constructors to take a long would remove the narrowing altogether. But the constructors are shared with the other hard-coded layouts, and widening them would touch every caller and whatever reads those offsets later. That is a separate decision. The deca and prt3 builders are getting the same plain cast, so using it here keeps the family uniform. I apply it to every reflexive, ident and string-id site in this file and leave the surrounding seeks and reads as they are.

The one behavioural edge is a position above int.MaxValue. There, int.Parse throws an OverflowException. A plain cast in an unchecked context wraps instead. Whether the project builds with overflow checking on is something I still need to look at. Map offsets fed to these builders are probably far below that limit, since the translations themselves are already held in ints. Negative positions cannot happen on a stream, so the sign handling of the old parse does not matter.

Nothing else in this file has to change with it. The sibling builders are being converted at the same time. The prt3 builder also swaps its loopTo-style bounds for a direct "i < count" comparison, which still skips the body when the count is zero or negative. The sound chunk constructors drop a redundant local alias of their reader. None of that depends on this file.

A test should build the effect layout for a known tag and check the recorded offsets against the values the current code produces. That covers a parent entry's attachment and "Unknown32" reflexives, the six 1-byte reflexives at +12 through +52 in a 60-byte child, and the physics reflexives including the +132 and +148 offsets after the 20-byte gap. It should also check the ident positions at +16 and +4 inside chunks, the ident at meta.Offset + 32, and the string-id positions. Reflexives with a zero count should still be recorded with the right offset and add no children.